When a database error points at a SQL Server engine, the program has to name that engine: the LocalDB instance for a (localdb) data source, or the Windows service of a full SQL Server instance. Nothing in the persistence rule tests pins this naming down. Add tests that check it, so that a wrong instance or service name in error messages gets noticed.

The persistence rule tests already cover the timetable log summary, a missing geocoder database, project file updates, migration, soft delete, the writer's handling of a locked file and the encryption key. The names a database error gives its SQL Server engine are not covered. The helpers in question are SqlServerLocalDbService and SqlServerService. The LocalDB one takes whatever follows "(localdb)\" in the data source. The SQL Server one drops a tcp:, np: or lpc: prefix and a port. It returns MSSQLSERVER for the default instance and MSSQL$ plus the name for a named instance. Their other members throw NotSupportedException, so the test must use only the two parsing methods.

I resolve both through AutofacDependencyInjector by their interfaces, ISqlServerLocalDbService and ISqlServerService, and not with new. That way the test also fails if the container registration goes missing. This needs the Core.Contract.Data.Engines using.

The test pins down three cases. The first is "(localdb)\MSSQLLocalDB", which yields MSSQLLocalDB. The second is "tcp:db01,1433", which has both a protocol prefix and a port and no instance name, so it yields MSSQLSERVER. The third uses the Server= keyword with ".\SQLEXPRESS" and yields MSSQL$SQLEXPRESS, which shows that the keyword alias is parsed and a named instance gets the MSSQL$ form. I also extend the class summary to name this new rule.